The MeasureOverride in the filters panel is hard to follow because its locals have cryptic names: hd, comp and actual. The comments already explain the equal-share height algorithm, but the code does not read the same way. Rename these locals to describe what they hold. Behaviour must stay exactly the same, and the method should be easier to maintain and review.

The method starts from availableSize.Height and divides it equally among the children in a queue. It measures each child against that share. When a child asks for less than its share, the children waiting in aux go back into the queue, the child's desired height is taken off the remaining height, and the share is worked out again. A child that fills its share waits in aux. The comments describe this well, but hd, comp and actual hide it. I'll rename them to remainingHeight, share and child. Those names match the comment wording ("equal share", "remaining 260") and say what each variable holds.

This is only a rename. The loop structure, the strict less-than comparison, the requeue order (queue, then aux) and the guard on queue.Count > 0 before dividing all stay as they are. The no-children case still divides by zero to give an infinite share, and the loop never runs. No other file refers to these locals, so nothing else needs to change. Any existing layout test should pass unchanged. If I add one, it should pin down the worked example in the comment: 300 of height with three children, the first wanting 40, so the other two are each offered 130.